The first-run setup writes the administrator's entry to Rumpus.users ending in a Windows newline, while the User Accounts window writes each line ending in a lone carriage return. Setup should write the admin account with that same line ending, so the file stays consistent and is read the same way.

At the moment the setup save routine writes one line to Config\Rumpus.users: the admin name, a tab, the password from textAdminPassword, a tab, and "YES", followed by Environment.NewLine. That line ending is CR LF. According to the task, the User Accounts window ends its lines with a bare CR. So the file setup creates differs from the file the rest of the program writes. Probably the reader splits on CR, and the stray LF then sticks to the start of the next field or record, or to the end of the permit flag. How the reader actually parses the file still needs a look.

I'll end the line with a literal "\r" instead of a platform newline. Matching the existing writer is simpler than changing the reader to accept both endings. The comment should say why the choice was made. A test should run setup and check three things: the file's bytes are exactly the name, tab, password, tab, YES and a single CR, with no LF; the main window's getUserPassword returns the password that was entered; and a password in the first-run test is not empty.